Several names in the main controller say nothing about what they hold, and that makes the code hard to follow. Two methods both query the SPlan table for the current school and hand the rows to a callback called just `result`. That name gives no hint that the callback deals with SPlan data, and it sits next to the more specific `result_Save`. The chapter-ranking sorter takes a list parameter called `aa`. These should be renamed so a reader knows what each one is. Behaviour must not change.

In the controller, two separate methods check `GameGlobals.logined`, build a `postRecordset` against the mssql server, select from SPlan by `SchoolID` ordered by `ID DESC`, and pass the callback `result` to `pbs.OpenSql`. Other callbacks are named for what they handle, such as `result_Save`, so the bare `result` reads like a generic catch-all. I'm renaming it `result_splan`, which ties it to the query that feeds it. `Sort_ResultChapter` takes a `List<linedata>` named `aa`. It sorts the list descending by `getpt` and then builds a ranked string from `viewtext`. `lines` describes that list better.

This is only a rename. The method body, the sort comparison and the string format all stay as they are. Both `StartCoroutine(pbs.OpenSql(...))` call sites have to switch to the new callback name together, or the build fails. The callback is private, so any other reference would have to live in this same class, and the compiler will catch a miss. It may still be worth checking that nothing reaches `result` through a string-based path such as `SendMessage` or `Invoke`. The sort parameter is local to its method, so renaming it touches nothing outside. The same naming cleanup is being done in other scripts at the same time, for example `aa` becoming `dtr` or `wrongidx`.

No new test is needed. Once it compiles, loading the SPlan list should give the same rows as before, and the chapter ranking text should keep the same order and format.